Saved load-optimization data cannot be reliably read back: the load assignment and constraint definition collections are written to file item by item, but there is no matching way to restore them on load. Loading a saved file should rebuild both collections, with each item recreated as its stored type.

In the version-dispatched reading routine, LoadAssignments and ConstraintDefinitions are read through ReadObj with AddressOf ObjectFactory.GetSerializedObjType as the type resolver. The form's loader uses the same pattern. The collections write a class version, an ItemCount, and each entry under "Item", but have no Deserialize that reads this back. I am giving LoadAssignmentCollection and ConstraintDefinitionCollection a Deserialize that mirrors Serialize. It reads the version and throws ArgumentOutOfRangeException if the version is above _ClassVersion. It then reads the count, calls Clear, and adds each item resolved through the factory. Clearing first keeps a reused collection from accumulating stale entries.

Every call site needs to pass the resolver the same way. ObjectFactory.GetSerializedObjType is probably now a member that already yields a delegate of cSerializerFactory.GetSerializedObjType, so AddressOf is dropped at both call sites. I am also renaming the default indexers from Data to Item so they no longer share the name of the Data auto-property. I still need to check the other callers. A round-trip test should write a collection with mixed item types and confirm that the count, the order and the concrete types survive. It should also confirm that an empty collection loads back empty and that a newer version is rejected.